The movie player sizes its video layer and background from the screen-size globals `Global.ims` and `Global.imt`. Those names are unclear and are being phased out across the codebase. The movie player should read the UI screen width and height from the descriptively named globals, with nothing changing on screen.

Right now `MoviePlayer_forMana` sizes the `MovieLayer` texture from `Global.ims`. Its width is `ims` and its height is `ims/16f*9f`, which gives a 16:9 frame. The `MovieBG` texture is scaled to `ims` by `imt`. Other code such as `ScreenEffectMgr` is switching to `Global.UISCREEN_W` and `UISCREEN_H` for the same UI-space dimensions. The SCREEN_W/SCREEN_H pair is device-pixel space, used for web view margins, so it isn't the right substitute here. I'll map `ims` to `UISCREEN_W` and `imt` to `UISCREEN_H`, and keep the 16:9 derivation and the comment as they are.

The movie height stays derived from the width, not from `UISCREEN_H`. The video should keep its aspect ratio while the background fills the full UI screen. I still need to check that the new globals hold exactly the old values, and to look for leftover uses of `ims`/`imt` elsewhere. A test should confirm that with a 1280-wide UI the movie layer scales to 1280×720 and the background matches the UI screen size.